The BillingScale entity's property types no longer match what the stored scale records actually hold. BaudRate, Port and CounterId are declared optional, and RecordEpoch is declared as text rather than a number. The entity should describe the real data so mapping and validation stay correct.

Today BillingScale declares BaudRate and Port as int?, CounterId as Guid?, and RecordEpoch as a string that defaults to empty. Every scale record needs a baud rate, a port and a counter, and the epoch is a number, so these types misstate the data. The mismatch probably comes from the entity and the stored schema drifting apart. Other entities are being brought in line at the same time: some fields become required or optional, and audit fields are added. So I am fixing the declared types at the source. I am not adding null checks or string parsing around the properties, because that would hide the mismatch instead of removing it.

Once the types change, any code that reads .Value or HasValue on these fields, or assigns null to them, stops compiling. Any code that compares or parses RecordEpoch as text also needs a look. I also have to update the persistence mapping, DTOs, validators and any schema migration. The non-nullable defaults worry me. An unset CounterId becomes Guid.Empty and an unset Port becomes 0, so validation should probably reject those values. A test should round-trip a BillingScale through storage with a numeric RecordEpoch and a real CounterId, and confirm that an empty counter or a zero port is refused.